Several places in the data access layer wrap values that are already strings in extra conversions: the `ParentPath` lookups in both `ClassPath` overloads, the empty-entry check on the split class ID list, and the password check in the user update. The redundant calls add noise and hide the real types. I want these spots to read plainly, with behaviour unchanged.

Both `ClassPath` overloads pass the result of `dbMS.GetStr` through `System.Convert.ToString` before storing it in `strWP`. If I assign the call straight to a `string` local, it only compiles when `GetStr` already returns a string, so the wrapper can only have hit the string overload. That overload hands back its argument unchanged, null included, so dropping it changes nothing for the `like` pattern built from `strWP`. In the loop over `strClassID.Split(',')`, each element is already a non-null string, so `.ToString()` before the comparison with "" does nothing. I plan to remove these calls rather than pile on `IsNullOrEmpty` checks, because that would quietly change behaviour, and this is meant as a pure cleanup.

The user update in the accounts code has the same pattern with `Convert.ToString(model.Password)`. If `Password` is a string, the comparison behaves exactly as before, and I should confirm its type before changing it. A test should show that `ClassPath` returns the same rows and path text for a known `ClassID`, and that an empty password still skips the password update.